When an administrator signs in to the warehouse face, the bell still shows the office's pending entry requests. The warehouse catalog has no requests page, so the bell points at something the user cannot open. In the warehouse face, no entry-request count should show.

Right now RefreshPending sets PendingRequests to the count of _session.Kernel.EntryRequests.Pending whenever User.IsAdmin is true, and to zero otherwise. The condition uses no other notion of context here, though the workspace already has IsWarehouse. The warehouse and the office share the same kernel, so a cancel request filed by an office accountant appears in the warehouse face's count too. OpenRequests would then try to open "EntryRequests", which the warehouse catalog lacks. The cleanest fix is to add !IsWarehouse to the condition in RefreshPending. That keeps the bell's state at zero at its single source, and HasPendingRequests, which probably derives from PendingRequests, follows without touching the view. I also update the doc comment to give the reason.

The queue itself must stay untouched, because the office still needs those requests. A test should sign in an accountant on the office shell and file a RequestCancelEntry. Then it signs in to the warehouse shell as admin and asserts two things. First, Pending still holds exactly one request. Second, HasPendingRequests on the warehouse workspace is false.